In the test host scene, two pieces of UI are wired incompletely. The inventory's sell confirmation panel has no text fields to show which item is being sold or its price. The costume detail's hero list sits loose under the detail panel, not inside the hero selection dialog the control now expects. Both screens should be built the way the real UI is laid out, so exercising sell confirmation or hero picking doesn't hit missing references.

The host setup adds controls by name under parent objects. For the inventory, it creates pnlConfirm hidden, with a btnNo button whose clicks call DismissSellConfirm and also hide the panel. It never assigns the item and price text fields on the inventory, so anything that writes the selected item or its price into the confirm panel probably finds null. I'll add txtItemConfirm and txtPriceConfirm as Text children of pnlConfirm, active by default. They will only show when the panel itself is shown, since the panel starts inactive.

For costumes, pnlAvailableHeroList is created directly under the CostumeDetailControl object. The control now has a pnlHeroSelection reference, and the list should live inside that dialog. I'll build it with the existing Dialog helper. My understanding is that this helper gives a window that closes the dialog once a hero is picked. I still need to confirm its layout: the list goes under child 0 of the dialog, which I take to be the window. That GetChild(0) depends on Dialog's structure, so I'll check it before relying on it.

A test should pin down that the confirm texts are non-null children of pnlConfirm. It should also check that pnlAvailableHeroList sits under the dialog's window and that picking a hero closes pnlHeroSelection.